The C# binding classes (XsCallback, XsDevice, XsDataPacket, XsDeviceIdArray and others) route every native call through a P/Invoke class whose name, xsesylarixapiPINVOKE, does not match the P/Invoke class the rest of the device API bindings use. As a result, the wrappers probably do not build or bind against that class. Every wrapper should reach the same P/Invoke class under one consistent name, so the bindings compile and callbacks, devices and data packets work end to end. Managed behaviour, ownership rules and callback dispatch should stay exactly as they are.

Today XsCallback sends all of its native traffic through xsesylarixapiPINVOKE. That covers the upcast in the internal constructor, new_XsCallback in the public constructor, delete_XsCallback in Dispose, and XsCallback_director_connect in SwigDirectorConnect. It also covers every virtual handler from onDeviceStateChanged to onDataUnavailable. Each handler chooses between the SwigExplicitXsCallback entry point and the plain one, depending on SwigDerivedClassHasMethod. XsDevice, XsDataPacket and XsDeviceIdArray follow the same pattern. XsDevice and XsDataPacket also read SWIGPendingException through that class to rethrow native errors after some calls that pass wrapped objects.

The problem is only the name. The meaning of xsesylarixapiPINVOKE is unclear, and it does not match the xsensdeviceapiPINVOKE name these bindings are meant to use. Because every extern call goes through that one identifier, a wrong name breaks every wrapper at once rather than a single method. No logic is wrong: the dispatch, ownership and director wiring are correct as they stand.

I have two other options. One is a thin forwarding class under the old name. The other is a using-alias at the top of each file. A forwarding class would duplicate every extern signature and the nested SWIGPendingException helper, and it could drift from the real declarations. An alias would need adding to every file and would keep the unclear name in the source. Renaming the qualifier in every call is mechanical and leaves one P/Invoke class as the only source of truth, so I am doing that. I am leaving all arguments, casts such as (int)newState, and getCPtr usage exactly as they are.

There are some cases to watch. The director path matters most. director_connect must keep passing swigDelegate0 through swigDelegate15 in their numbered order, and the SwigExplicit entry points must stay on the overridden branch. If they do not, an override that calls base would recurse. In onWriteMessageToLogFile both arms of the conditional need the rename, or the expression only half compiles. In Dispose, the ownership flag is cleared before the delete, and that order must stay as it is. SWIGPendingException is reached as a member of the P/Invoke class, so both Pending and Retrieve in each check need the new qualifier.

The same rename has to reach XsDevice, XsDataPacket, XsDeviceIdArray and the other generated wrappers. After that, I need a search across the project for any remaining xsesylarixapiPINVOKE reference, including in comments and partial classes. I also still need to check that the P/Invoke class declares every entry point these wrappers call, such as XsCallback_onAllRecordingDataAvailableSwigExplicitXsCallback and XsDeviceIdArray_SWIGUpcast, with matching signatures, and that its DllImport library name is what the project ships.

A test should first pin down that the bindings compile. At runtime, it should construct a plain XsCallback and dispose it twice without a fault. It should then subclass XsCallback, override one handler such as onLiveDataAvailable, and confirm that the native dispatch reaches the override while handlers that are not overridden still run the default. For XsDataPacket, the copy constructor and swap should still surface a native error as a managed exception. For XsDevice, findDevice should still return null for a zero pointer.